The purchase source list does not use the names the server and the rest of the code base now use. Several sources, from a generic offer through to a game, have no entry at all. Callers need those names and those sources. Existing sources must keep their current numbers so that recorded and sent values do not change meaning. The new sources need numbers of their own that do not collide with any existing one.

`TransactionSourceType` is a sparse enum with fixed numbers, and its highest shown value is `ThreePOOffer = 88`. Callers in the lobby and spin-of-fortune screens use names like `SettingsPopup`, `BuyCoinsButton` and `SpinOfFortuneAreYouSure`. The server-side vocabulary calls these SETTINGS, LOBBY_STORE and a buy-on-close spin. Renaming the members would break every other caller at once. I add aliases instead, each defined as the old member, so the numbers stay identical and old and new names both compile.

For the sources that have no member, such as Offer, Breakthrough, EMPTY_PIGGY_BANK and Game, I do not know the server's numbers. I give them 100 to 108 only so they stay distinct. I still need to check that no member outside the visible range already uses those numbers. The summary comment should say plainly that these values are placeholders.

Aliases bring some risks. Two names share one value, so `ToString` or `Enum.GetName` may return either name, and any logging or serialization by name needs a look. A `switch` that lists both an original and its alias fails to compile with duplicate cases. Tests should assert that each alias equals its original, and that 100 to 108 do not collide with any other member.